On the purchase list screen, one button reads "Bestellung erzeugen" but actually deletes the selected articles from the list. Users who expect an order to be created lose entries instead. The caption should say "Löschen", with the same B→L mnemonic style, so that the label matches what the button does.

In the designer code, btnBestellungErzeugenAlle gets the text "&Bestellung erzeugen". According to the comment I'm adding, the constructor binds this button to ActionLieferartikelLoeschen, the same action as the first button of the other copy of this layout, which is labelled "&Löschen". So the wiring is right and the caption is wrong. I'm fixing the text and not rebinding the click, because deleting is the intended behaviour and the other copy already uses that label. I keep the control name btnBestellungErzeugenAlle even though it is misleading. Renaming it would ripple through the constructor binding and anything that looks it up by name. I add a short comment explaining the mismatch. The mnemonic becomes Alt+L, so I should check that it doesn't clash with another button on the form.

A test should build an EinkaufslisteControl with a controller on a real list and select only the second item. It then finds the button by name and by the "&Löschen" text and clicks it. It should assert that exactly one DELETE against tArtikeleinkaufsliste is issued, and that its only parameter is that selected item's ArtikelId.